The missile coroutine in LandMissalesBehav names its flanking positions `dir` and `dir2`, which suggests directions when they are actually spawn points to the left and right of the target. Rename them so the code says what it does, with behaviour unchanged.

Inside the loop, the coroutine picks one of the `points` at random as `target` and fires a missile at its position. After a short random wait it fires a second missile at a point 5 to 30 units to the left of the target, and after another wait a third missile at a point the same range of distance to the right. Both offset points are held in `Vector2` locals called `dir` and `dir2`. Those names mislead, because the values are world positions handed to `CreateMisseles`, not direction vectors. I'll rename them `leftPosition` and `rightPosition`.

This is only a rename. The random ranges, the waits and the call order all stay exactly as they are, and nothing outside the coroutine reads these locals. Similar renames elsewhere in the project, such as in the smasher and helicopter scripts, follow the same idea. There is nothing new for a test to check beyond the code compiling and missiles still spawning the same way.